When a call goes through the ring-group path and the private-number lookup by description finds no match, the dial string the caller already prepared is lost. It should be kept so the fallback dial uses the intended number. This file also carries an unneeded WinForms import.

Right now the ring-group branch calls CoreServicesModel.LookupMyPhonePrivateNumberByDescription(dialString, out tempDialString). Because the parameter is out, the lookup must assign it on every path. Whatever tempDialString held before the call is therefore discarded, even when the method returns false. The code that runs when myphoneEndpointDeallOnCalled is false probably relies on that earlier value. I am changing the parameter to ref so that the lookup overwrites it only on a match and leaves it alone otherwise. I prefer this to copying the value into a backup before the call, which every caller would have to remember to do.

With ref, tempDialString must be definitely assigned before the call, so I need to check its initialization here. Every other caller of the lookup also has to switch to ref. I am also dropping the System.Windows.Forms using, which this file appears not to need alongside System.Windows; I will confirm that nothing still resolves through it. A test should check both cases: a matching description replaces the string, and a non-matching one returns false with the original value unchanged.